When a mix file is ticked and selected in the mixing list, the preview boxes (pictB_preview_mix01 and pictB_previewmixage) can stay blank on screen even though a preview bitmap was built internally. The current test only checks that the bmp_picb3 field is not null, so it passes while the user sees nothing. The previews should actually show the tile, and the test should check what is drawn on screen rather than an internal field.

Right now the test prepares the form, ticks the single file in chkListB_Fichiers_Mixage, sets SelectedIndex, and then only asserts that bmp_picb3 exists. That proves a bitmap was made, not that anything reached the screen. The drawing code builds bmp_final with Format24bppRgb at the picture box width. I suspect that format is why the display stays empty or plain white, and switching to Format32bppArgb should fix it. I still need to confirm that by watching the previews before and after the switch, and I need to check whether other code that uses bmp_final expects 24-bit data.

For the test I want to look at real screen pixels. I'll write a helper that pumps messages with Application.DoEvents. It takes the part of the box's client rectangle that is also inside its parent's client area, since the box may be bigger than the visible region and scrolled. It copies that area from the screen with CopyFromScreen and returns true if any pixel differs from white. Comparing with ToArgb avoids trouble with named versus plain colours. I'll assert this for both pictB_preview_mix01 and pictB_previewmixage. I also need to call DoEvents after SetItemChecked in the setup, because the ItemCheck handling probably has to run before the selection change triggers the preview.

There are edge cases. If the intersection is empty, new Bitmap with zero size throws, so the form has to be shown and the boxes actually visible. Another window on top could give false positives, and a desktop session is needed, which ties the test to an interactive environment. Checking every pixel with GetPixel is slow, but the area is small. The test should fail when the preview is all white, and it should pass once the tile really shows in both boxes.